When a branch validates and inserts remisiones it has received, remisiones that belong to a different branch end up stored locally too. Validation for a given branch should insert only that branch's own remisiones and quietly skip the rest. Otherwise remision data gets mixed between branches.

Today, insertarRemisionesValidar in RepositorioMovimientoSucursal takes a list of RemisionSucursal plus a branch id such as 929. It probably inserts every item it gets without checking each remision's idSucursal against that id. So a remision from branch 931 handed to branch 929 lands in the remision table. The fix is to filter by idSucursal against the branch parameter before inserting, and not to reject the whole call. The call should still return true when a foreign item is skipped, which fits a sync where mixed batches are normal. An empty list after filtering is an edge case and should also succeed.

A test should build one remision with idSucursal 931 and validate it for branch 929. It should check that the call returns true and that no row with that idRemision exists afterwards. I still need to look at whether related inserts, such as products for the remision, get the same filter.